In the SymeVik views, the greeting and the menu page titles stop resolving to the translated resource strings. Code in the SymeVik.Views namespace writes the bare name `Language`, and that name no longer reliably means the string resource class, so the views fail to build. The morning, afternoon and evening greeting and every menu title should keep showing the user's translated text, exactly as before. Nothing visible to users should change, and the views should build cleanly and go on pointing at the right resource class.

This view builds two kinds of user-facing text from the resource class. The greeting method compares DateTime.Now.Hour: below 12 it uses GoodMorning, below 17 GoodAfternoon, and otherwise GoodEvening. It then appends a comma, App.loginInfo.Name and an exclamation mark. The menu click handler starts the title at Language.Menu. It switches on the sender's Tag string, and each case sets newPage and a matching title such as SalesRegister, Return, Due, Invoice, Inventory or ItemLabel. Every one of these reads the bare identifier `Language`.

The trouble is name lookup inside namespace SymeVik.Views. The strings live in the class Language in namespace SymeVik.Languages. Code in other namespaces, such as the new helper and view-model files, imports SymeVik.Languages and uses `Language.X` directly. Inside SymeVik.Views, though, `Language` probably binds to something nearer first, or becomes ambiguous. That could be a type or member of that name in the views namespace or elsewhere in scope, and I still need to confirm which. Either way, the bare name is no longer a dependable route to the resources here.

I could add a using alias at the top of the file, or rename whatever is colliding. An alias would hide the clash in one file, but every other view in the namespace has the same problem and would need its own alias. Renaming the other symbol reaches into code I don't want to disturb for a lookup issue. SymeVik.Views sits under SymeVik, so the partial qualification `Languages.Language` resolves to SymeVik.Languages.Language without any new using. It states exactly which class is meant, it reads the same in every view, and it won't break again if another `Language` appears later. I'll qualify every reference the same way.

The same edit is needed in the main window's code. Its update prompt builds a MessageWindow from NewVersionNowAvailable, Information, Update and Skip, and its pop-up menu handler sets titles the same way. That handler falls back to Language.Menu and has its own cases like "Sales Register" and "Expense". The MessageWindow result there is also compared against WindowResult.Right now, not ResultButton.Button2, so that check moves along with it. After that I need to search the rest of SymeVik.Views for any leftover bare `Language.` use. The build will flag most of them, but an ambiguous reference can be easy to overlook among other errors.

Behaviour stays the same. The hour thresholds, the string concatenation and the tag-to-page mapping all stay exactly as they are. Each case keeps creating the same page and picking the same property. The backup case still leaves newPage null, and an unmatched tag still opens nothing. Only how the resource class is named changes, so the culture lookup behind each property should be untouched.

A test should pin the greeting choice at its edges: hour 11 gives GoodMorning, 12 and 16 give GoodAfternoon, and 17 gives GoodEvening. Each should equal the resource string followed by ", ", the logged-in name and "!". For the menu, checking a handful of tags against the expected resource property would catch a wrongly bound class. Examples are SalesRegister, ReturnList giving Return, WorkSheet giving Employee, and Manual. Running one of these under a non-default culture would show the text really comes from the SymeVik.Languages resources.